Several battle scripts use throwaway local names such as `obj`, `num`, `a` and `b` for values that mean quite different things. Examples are a spawned text or effect object, a defender's grid cell, a count of units holding the combo-counter awaken power, and each side's stun rate. Readers have to trace each one back to its source to see what it holds, and the same bare name means different things a few lines apart. I want these locals to have names that say what they hold, with no change at all to gameplay behaviour.

The combo-counter awaken class reuses two generic names for unrelated things. In the method that returns a float, `obj` is the combo-counter text object from `GameFactory.Instance.CreateGameText(GameText.ComboCounter)`. In the cross-counter branch, guarded by `m_cmnInfo.unit.CrossCounterOK`, `obj` is the anti-cross text. `num` is a `GameUtility.Number2` grid index in `GetComboCounterJudgeInfoList`. In the judge-counting method and in `GetComboCounterAwakenUnitNum`, `num` is an integer tally of units or judge entries whose attacker has `AwakenPowerType.ComboCounter`. A reader of `num.col` next to `num++` a screen later has to stop and check which one is meant.

The cause is only naming; the logic is fine. So I rename these locals by role and leave the rest alone. Both text objects become `textObj`. The defender's anchor cell becomes `defIndex`, which also makes the 2x2 large-unit expansion read plainly: the anchor at `col,row` plus `row + 1`, `col + 1` and both. Both integer tallies become `holderCount`, since each counts holders of the combo-counter power. In the judge-counting method the return stays `holderCount + normalList.Count`, and the else branch that builds `normalList` stays as it is. I considered folding the count loops into a LINQ `Count` or pulling the cell expansion into a helper, since the code almost asks for it. But that would mix a behaviour-neutral rename with a rewrite, and it would make review harder. A pure rename is easy to verify by reading.

The same pattern repeats across other battle scripts, so I apply it there in one sweep. In the skill attack controllers, the gravity skill, the iron wall and the Hades soul effect, a spawned effect `obj` becomes `effectObj`. In the item-generate awaken, the field item object becomes `itemObj`. Its `AwakenStunAction` gets `playerRate` and `enemyRate` in place of `a` and `b`, which fits the comment that it returns the longer of the two sides' rates. Every call, argument, position, layer constant and `Play()` call stays exactly as it is. Only the identifier text changes.

The edge cases are compile-level. C# rejects a local in a nested block that reuses the name of a local in an enclosing block of the same method. So where a new name goes inside an `if` or `else`, I have to confirm that no outer local in that method already uses it. That matters for `textObj` in the cross-counter branch and for `effectObj` in the two branches of the large skill attack controller, which are separate blocks and so may share the name. I also need to check that no field is named `textObj`, `effectObj`, `itemObj`, `holderCount` or `defIndex`. A local with the same name would quietly hide it, and nothing would warn me. Every use of each old name inside its scope must be renamed, or a leftover `obj` or `num` either fails to build or, worse, binds to something else.

Nothing outside these method bodies needs to change. Every rename is a local, so signatures and callers such as `GetComboCounterAwakenUnitNum` stay untouched. Anything that looks these up by reflection or by string would be unusual for locals, but a quick search is cheap.

For checks, the project must build clean. A test should fix `GetComboCounterAwakenUnitNum` returning the right count for a side with a known number of combo-counter holders. It should also check that the judge-count method returns holders plus `normalList.Count`. For `GetComboCounterJudgeInfoList`, a normal-size defender should give one cell and a large defender four cells from the anchor. These tests should pass the same before and after the renaming.